Saving a search loses the upper end of any range. When I run a Range search on Person, for example Extension from 5 to 9 and BirthDate from 01/01/1990 to 31/12/1999, and then save it with Save search, only the "from" values are kept. Running the saved search later then returns records outside the range I asked for. Date-only columns such as BirthDate also need to work as ranges, the same way date-time columns do. A saved search should keep both ends of every range, so that it selects exactly the records the original search did.

frmMask.FilterMasks builds the search filters only from its own mask objects in m_colMaskObjs. It takes each visible mask whose ControlValue1 has text and rewrites any date values year-month-day. On the Range mask that works, because its mask objects carry a ControlValue2. The Save search mask is opened with only single values, so its mask objects have no ControlValue2. When FilterMasks runs there, it rebuilds the filters from those single-value masks, and the "to" half held in the search's FilterData is thrown away. Separately, the clsField property that decides which types can be ranged lists DateTime and SmallDateTime but not SqlDbType.Date. BirthDate is probably a plain Date column, so it would not count as a range at all.

My fix is this: when a mask has no ControlValue2, and MaskPageInfo.SearchPageInfo.FilterData already holds a range control under the same key, FilterMasks takes the search's object as it is. Otherwise it falls through to the existing path. I could instead copy ControlValue2 across onto the save mask's objects and reformat it. Reusing the search's object is simpler and keeps both bounds exactly as the search used them. Those values were probably already written year-month-day when the Range mask's OK ran through this same function, which matters because they are not reformatted again. I will also add SqlDbType.Date to the list of range types in clsField.

There are edge cases. FilterData can be Nothing, for example on a plain save with no prior search, so I check for that. A key that is not a range in the search must still go through the normal path. A mask that does have its own ControlValue2, as on the Range mask itself, must keep using its own values, or editing a range would stop working.

The test should run a real Range search and then a Save search, and check the saved XML. I will insert two rows, 'Ranged in' (Extension 6, born 1995) and 'Ranged out' (Extension 8, born 2001). Then I set Extension 5–9 and BirthDate 01/01/1990–31/12/1999 on the Range mask, press OK, hand the resulting FilterData to a Save search mask, and save it as "Ranged". Reading the XML back with ReadSavedSearchXML should give ControlValue2 values of "9" and "1999-12-31". Running those filters through clsSelectInfo and GetSecureDataTable should list only 'Ranged in'. The out row fits the Extension range, so its exclusion proves the date upper bound really applies.